The test phone helper's Start promises that every app start behaves like a fresh process, but only the Pluto store is cleared. Other process-wide state survives from an earlier start in the same test run: app.config counts as already read, the loggers and the services DependencyService created are reused, view models from the previous start still receive MessagingCenter messages, and the Pluto session and encryption flags stay set. Tests that start the app, save a panel and start again, as the new panel job tests do, need a real fresh start. Otherwise they behave differently from a real relaunch.

Right now Start sets the private static _Plutoinstance of DataPersistence to null through reflection, then starts the Android host. The instance also keeps otherTestsStore, the Pluto store that was set when it was created, and Dispose puts that store back. Nothing else is reset. A second Start in the same process still sees the old statics. PCLAppConfig's ConfigurationManager keeps its initialised flag, so app.config is not read again. The LoggerFactory singleton keeps its loggers. DependencyService hands back the same global instances. MessagingCenter still holds the subscriptions of the previous start's view models, so one message can be handled twice. VerifySessionIdModel.IsSessionIdAuthenticated and PlutoLicenseSetting.IsEncryptionSupported still carry the previous session.

I'll reset each of these at the top of Start, before AndroidHost.Start. LoggerFactory is internal to the logger assembly, so I'll reach it with typeof(CustomLogger).Assembly.GetType and its _instance field. For ConfigurationManager I'll set initialised to false. MessagingCenter has a non-public static ClearSubscribers, and I'll invoke that rather than unsubscribe each view model by hand. That also covers view models I don't know about. For DependencyService I'll read the DependencyImplementations dictionary and null the GlobalInstance property on each entry. The registrations stay in place and only the cached instances go, which matches a new process where registration happens again anyway. The two session flags are public statics, so I'll just set them to false.

Edge cases: entries in DependencyImplementations can be null, so I'll guard with a null-conditional. GlobalInstance may be non-public, so I'll ask for both public and non-public binding flags. These are private names in Xamarin.Forms and PCLAppConfig. If a library update renames them, the reflection lookups return null and Start throws, so every test that starts the app fails loudly. I prefer that to a silent leak.

Restoring otherTestsStore in Dispose no longer makes sense. Every Start now clears the store itself, and tests that use the helper run in the "Android host" collection and start the app themselves. So I'll drop the field and the restore. PagesTests should use the helper's StartAtHome instead of its own HostActivity setup. A test should pin down a start, a save, then a second start: the saved panel shows up in the home list, and messages and service calls reach only the new start's objects.